The dropdown state fields in the grid and filter components have misleading names. `_dropDownClick` and `_dropDownEditColumnsClick` sound like click events or click counters, but each one holds whether a dropdown is open. In the grid component, `_dropDownClick` also doesn't say which dropdown it belongs to, although it is the export one. The loop variable `finalColumn` in the column-visibility toggle implies something "final" that doesn't exist. I want names that say what each value means, so the code reads correctly to the next person. Behaviour must not change.

Today the grid component keeps two booleans, `_dropDownClick` and `_dropDownEditColumnsClick`. Each is flipped by a DxButton's Click callback and passed to a dropdown's IsOpen. Each is written back through that dropdown's IsOpenChanged, which happens when the dropdown closes itself under DropDownCloseMode.Close. So each field is the open state of one dropdown. The edit-columns button (data-testid "edit-columns-button") controls the "edit-columns-dropdown". The export button (data-testid "show-export-button") controls the dropdown whose ChildContent is RenderExportOptions.

The names get this wrong. "Click" reads like an event or a latch, not a state. The bare `_dropDownClick` gives no hint that it is the export dropdown, which matters because the class has two of them. I'm renaming them to `_exportDropDownOpen` and `_editColumnsDropDownOpen`. The first word says which dropdown and the suffix says what the boolean means. This mirrors the pair of sequence-numbered blocks that use them.

AddFilterComponent has the same pattern, with a single `_dropDownClick` tied to the add-filter dropdown. It is also reset to false after a filter is applied. That class has only one dropdown, so a qualifier adds nothing; `_dropDownOpen` is enough there. I'll rename every use in that file, including the reset after `Grid.FilterBy`, so nothing is left on the old name.

In the column-visibility handler, the loop over `_grid.GetColumns()` names its variable `finalColumn`, which suggests some post-processed or last column. It is simply each grid column, pattern-matched to DxGridDataColumn before its Visible is set. `gridColumn` says that, and it keeps the loop variable distinct from the `column` variable the pattern binds. I'll leave the existing comment alone. It is still accurate: only data columns match and the loop breaks on the first column whose Name equals `columnName`.

I'm choosing a pure rename over something broader, such as collapsing the two booleans into an enum or moving the toggle logic into helpers. The render tree sequence numbers, attribute order and callbacks all stay exactly as they are, so Blazor diffing and DevExpress behaviour are untouched. The fields are private, so nothing outside these classes can depend on the old names. I should still search the project for reflection or string references to these names, since a rename would break those silently. Markup attributes such as data-testid values, CssClass and the RestrictionTarget selector don't change, so UI tests that target those hooks are unaffected. If any test sets the private fields by reflection, it needs updating.

For verification, the existing component tests should pass unchanged. If coverage is thin, a bUnit test is worth pinning down. It should click "edit-columns-button" and check that the edit-columns dropdown opens, then click again and check it closes; do the same for the export button. It should also check that applying a filter in AddFilterComponent closes its dropdown. Finally, toggling a column by name should change only the first data column with that name. These tests fix the behaviour the renamed fields carry, so a later refactor can't quietly swap the two flags.